The profiler host misbehaves outside the happy path. Start never returns, so a caller (or a test) cannot start it and go on doing anything else. A client that connects to the policy or info port and then resets the connection kills that listener for good. A trace event that fails to read takes down the trace thread with an unhandled exception instead of just ending the trace. Stop leaves the trace running and does not release the fixed ports, so the server cannot be started again in the same process. Start should return, bad input should be survivable, and Stop should fully shut down.

Right now Start creates the policy, info and trace-server threads and then falls into a `while (true)` loop on the caller's own thread. Every 200 ms it takes `_lock`, dequeues one message, writes it to the console, encodes it as gb2312 and sends it to every connected socket in `_clientList`. Because that loop never exits, Start never returns, and whoever calls it is stuck there. I want that dispatch loop on a thread of its own, created the same way as the others, and running only while `_started` is true. Then Start returns once everything is up, and Stop can end the loop by clearing that flag, which I expect it already does. I'll check that. Instead of sleeping a fixed 200 ms even when the queue has work, the loop will call `Monitor.Wait(_lock, 200)` only when the queue is empty. That keeps the same upper bound on latency, and it releases the lock while it waits.

The listener threads have a similar weakness. In PolicyRequest and InfoRequest, the `Receive` on an accepted socket is unguarded. A client that connects and resets before sending throws a SocketException that escapes the loop and ends the thread, and after that nobody accepts on that port again. I'll wrap the per-connection work in a try/catch for SocketException and log the error code, the same way the send loop already does. In InfoRequest the socket still gets added to `_clientList` after a failed receive. That is harmless, because the dispatch loop already drops sockets that are no longer `Connected`.

The ports are the other half of Stop. The listening sockets are plain locals that are never closed, so aborting the thread leaves the port bound. If I put them in `using` blocks, the ThreadAbortException raised by Stop's `Abort` unwinds through the dispose and closes the listener. I prefer this to keeping the sockets in fields and closing them from Stop, because it keeps ownership inside the thread that created each one. Stop also has to abort `_traceServerThread`, which it currently leaves running. The client list is closed and cleared under `_lock`, because the dispatch thread walks that list under the same lock and could otherwise be enumerating it while it is modified.

In TraceServerRequest, `server["EventClass"].ToString()` has no null check, unlike every other field. An event without an EventClass therefore throws, and so can anything else thrown by `Read`. I'll put the read loop in try/catch/finally, report the exception with `Trace.TraceError` and close the server in `finally`, so a bad event ends the trace but not the process. That needs `System.Diagnostics` in scope in this file, so I'll check the usings. I'm not going to add null handling for EventClass itself. The goal here is containment, not changing which events count as valid.

One edge case is the abort of the trace thread while it sits inside `server.Read()`. The `finally` should still close the server, but an abort during a native call may be delayed. Another is whether Stop runs before the threads exist. The null checks around `_infoThread` and `_traceServerThread` cover that.

The tests should pin down the following. Start returns within a few seconds when run on a task. Feeding an event with no EventClass does not end the process. After Stop, the fixed ports can be bound again by a fresh instance. A client that connects to the policy or info port and resets with zero linger leaves the listener accepting. Stopping closes subscriber connections, so a subscriber's receive returns 0 bytes.